In the ball-marker drag code, the field that holds where the marker was when a touch began is named `Temp`. That name says nothing, and the clamp on the marker's z position is hard to follow because of it. The field should get a name that says what it holds, with drag behaviour left exactly as it is, so the next person can read the code without guessing.

When the pointer goes down on the marker, `BallCursor` sets `checkTap`, copies the marker's world position into `Temp`, and records the screen point and grab offset. While dragging, it builds the new position. x is clamped to -xLimit..0.4 and y is fixed at 0.05. z is the stored start z plus the pointer's world y, clamped to 5..yLimit. Because `Temp` reads like a scratch value, it hides that z is measured from where the touch started. That matters whenever anyone changes the drag mapping. I'll rename it to `touchStartPosition`, which matches when it is written and how it is used.

This is a rename only. The field is private by default. Within this class it is written once in the touch-down handler and read once in the drag clamp, so those are the only two places to update, and nothing else should need to change. A quick search of the project still makes sense to be sure. I'm doing the same kind of cleanup in `BowlerInfo` and `BatsmanInfo`, renaming `obj` to `selectPanel`. No behaviour changes, so the existing drag feel is what to check: the marker starts from its grabbed z and stays inside the same limits.